Reading a plugin's int, double or string attributes from the core throws when two attributes come back with the same name. Dictionary.Add raises on a key it already holds, so a duplicate name in a single batch, or across paged batches, aborts the whole read. The caller then gets no attributes at all. Loading a plugin's attributes should not fail because of a repeated name. The read should finish and return every attribute, with each name appearing once, so that callers can use the collections without the plugin crashing on load.

The three readers for int, double and string attributes all work the same way. Each one requests a batch from the core through manager.ExportGetPlugin*Attributes. It walks att.NumItems entries, increments att.nObjectToStart for each item and adds GetName(ref att, i) to IntValues, DoubleValues or StringValues. It loops while att.MoreObjectsLeft is set, and then reads the last batch. A plain Add throws ArgumentException when the name is already present. So a name that the core reports twice, whether inside one batch or split across two, aborts the read partway through.

I plan to guard each Add with a ContainsKey check, so the first value seen for a name is kept and later duplicates are skipped. The other option is the indexer assignment, IntValues[name] = value, which would let the last value win. I don't have a reason to prefer the later value, and first-wins keeps whatever value callers already get in every case that works today.

The guard has to sit in all six places: the in-loop batch and the final batch for each of the three types. If I miss one, the crash survives on a less common path. The att.nObjectToStart++ must still run for every item, skipped or not, because the paging comment says it tells the core where the next batch starts. For that reason the check only wraps the Add and leaves the increment alone. GetName gets called twice for each item that is added. I accept that cost, although a local variable or TryAdd would avoid it if the target framework supports it.

A test should feed a stubbed manager a batch containing a repeated name, and a second batch that repeats a name from the first. It should then confirm three things: no exception is thrown, the dictionary holds one entry per name with the first value, and the paging still requests and reads every batch.